In the Banks section, the mouse wheel does nothing on devices that report wheel steps other than exactly one notch up. Resizing the window also sets the scroll bar thumb to the wrong position. In addition, a field-focus handler can throw when no named control has keyboard focus. Wheel scrolling should follow the wheel's direction, and the thumb should match the canvas position.

The wheel handler for the Banks canvas only treats a scroll as "up" when e.Delta == 120. Precision touchpads and high-resolution wheels send smaller or multiple-notch deltas, so any other positive value is treated as downward. Checking the sign with e.Delta > 0 follows the actual direction. I do not switch to scaling by the delta amount, because the rest of the handler moves the canvas in fixed steps. The same sign check belongs in the Credit Cards, User Accounts, Passwords and General Notes handlers. In the resize path, the scroll bar value comes from a formula that reuses the constants 138 and 406 from the other sections. The Banks canvas top and usable height actually differ, so I recalibrate to 139 and 338, as the other sections now get their own offsets.

In the focus handler, Keyboard.FocusedElement cast to FrameworkElement can be null, for example when focus is on a non-FrameworkElement. Reading .Name then throws. I return early when it is null. Tests should check that a small positive delta scrolls up, and that the thumb lands at 0 and at 100 at the canvas extremes after a resize.